Rejecting a pending menu change misbehaves because the menu's data access deletes the pending records from the unauthorised store on its own, even though the approval framework already drops the pending change on rejection. The menu's reject handling should update only the menu's own flags, as the screen and role rejections should.

FuncRejectMenu does two things today. It runs a raw DELETE on SAM_tUnAuth, matching TblVal to the MnuId where ScreenXml contains the SAM_tMenu tag. Then it updates SAM_tMenu, setting Reject to 'N' for a menu that was approved and 'Y' for one never approved, and resetting SendtoEdit to 'N'. The framework already removes the pending change when a rejection happens, so the DELETE repeats that work. It also relies on a LIKE match against the stored XML instead of going through the framework. The screen master and role DALs no longer call FnDeleteUnAuth on rejection.

I'm removing the DELETE and keeping the UPDATE unchanged, and I'm rewriting the doc comment to say the method covers only the menu's side of a rejection. I'm not switching it to FnDeleteUnAuth, because the whole point is that the DAL should not touch the unauthorised store at all. The return value still depends only on the UPDATE row count: "-1" when the menu exists, otherwise "0". A test should reject both a never-approved menu and an approved one, then check the Reject and SendtoEdit values and confirm the pending store is cleared exactly once by the framework.